The SQL Server migration tests check the recorded migrations, but nothing confirms that the full migration script they generate is valid T-SQL. A malformed script can then go unnoticed until it runs against a real database. We want a test that fails when the generated script does not parse.

SqlServerMigrationTests already has a test that walks the recorded migrations and compares each with the previous one. That covers ordering and consistency, but it never looks at the SQL text that IMigrator produces. If raw SQL in a migration has a typo, or a custom operation is emitted in a form T-SQL rejects, the script probably still builds. Nobody finds out until it runs. Starting a SQL Server instance inside the test would be heavy, so I'd rather parse the script offline with the ScriptDom parser. This needs the Microsoft.SqlServer.TransactSql.ScriptDom package referenced by the test project, which I still have to check.

The test gets IMigrator from _context, calls GenerateScript() for the whole range, and parses the result with TSql160Parser with quoted identifiers turned on. EF brackets identifiers, but some SQL may use double quotes, and turning this on lets those parse as identifiers. I won't assert that the error count is zero. I'll project each parse problem to its line and message before Assert.Empty, so a failure names the line and message of each one. The test only checks syntax, not whether referenced objects actually exist.